When a patient is edited, the application is meant to ask for confirmation (the idDeleteExists message) if that patient already has ABPM records, and to leave the patient unchanged if the user cancels. Today the check that looks for those records does not match on the patient and the file type, so the question is tied to unrelated rows: it can be missing when it should appear, or show up in other places, such as moving a patient. Editing should ask exactly when ABPM records exist. The tests should cover this and fail on any message box nobody expected.

The lookup for existing records goes through a filter builder. With two parameters it formats "(Tid != {0} AND Pid = {1})". The callers pass the patient id and a file type, so this compares the patient id against Tid and the file type against Pid. Whether the "records exist" question appears therefore depends on unrelated data. The query I want is "(Pid = {0} AND File_Type = {1})", meaning: this patient has tests of this file type. I still need to check every caller of the two-parameter form and confirm they pass the arguments in that order.

The test harness has hidden this problem. Each test creates m_stray, a Driver that answers every message box with OK and records its text. Dispose asserts that m_stray.Boxes is empty. The move test even wraps toolBarMove in its own driver that clicks OK on any box, which suggests a box has been appearing there. With the corrected filter I expect the move to show no box, so I drop that wrapper and call toolPat directly. If a box still appears, the test should fail instead of clicking through it.

To make that strict, I change where stray boxes are counted. Right now the bottom driver treats boxes as things it handles. Instead, m_stray acts on nothing (f => false). When any driver on the stack finds a message box its own act did not take, it records the text in a static Driver.Stray list and answers OK, so the modal loop still finishes and the test does not hang. Because the list is static, a stray box is caught no matter which driver is on top. The constructor clears it so an earlier test cannot leak into the next. Dispose asserts Driver.Stray is empty. I update the Driver summary comment to describe this. Boxes a driver does handle still go into that driver's Boxes, so tests can still assert which message they expected.

For the new case I need a patient with an ABPM record and no file. The record helper always sets Common.FILETYPE_NBP. I give it an optional type parameter that defaults to NBP, so current callers keep their behaviour and the edit test can pass Common.FILETYPE_ABPM.

The added test goes at the end of the edit test, reusing its view. It creates a patient under the same "Edit" last name, adds an ABPM record, searches, and selects that patient. It opens the editor with a driver that fills in "Abraham" in PatientDet and answers the box with Cancel.

The test then checks two things. First, the driver's Boxes contains exactly one entry, the idDeleteExists text from m_FormResources, so the question appears once and no other box does. Second, reloading the patient by last name still gives "Abe", so cancelling prevents the save. The Dispose check on Driver.Stray adds a third guarantee: no other message box appeared during the edit, and the move test no longer shows one.